UI tests click dialog buttons programmatically, so they pass even when a button sits outside its dialog where no user could reach it. Several dialogs seem to have this problem. Clicking a button in a test should fail when the button lies outside its form.

Today `Click` finds the first visible button whose text, without its mnemonic, starts with the given text. It asserts that the button is enabled and then calls `PerformClick`. `PerformClick` ignores where the button sits, so a button drawn beyond the form's client area still gets clicked in the test. In a few dialogs, `ClientSize` is assigned after `Controls.AddRange`, and the OK/Cancel/Close buttons use Bottom|Right anchors. The anchor distances are probably recorded against the default size and then shift when the size changes, which could push the buttons out of view. In those dialogs I move the `ClientSize` assignment before the controls are added.

To catch this in the helper, I take the button's centre, map it to screen coordinates, map that back into the client coordinates of `FindForm()`, and assert that `ClientRectangle` contains it. Going through screen coordinates handles buttons nested in panels without adding up offsets by hand. Checking only the centre is deliberate: a partly clipped button can still be clicked. The failure message names the text and the form type. A test should click a correctly laid out button without complaint, and should fail on a dialog whose buttons end up off-form.